The animated UI component is hard to read. It is full of redundant noise: fully qualified names for its own nested enum, explicit casts of a float to double before comparing it with a constant, a double-negated null check, and a generic-argument LINQ call behind an interface cast. The base wait helper it builds on has the same clutter. I want both files rewritten in ordinary idiomatic C# so the open/close animation logic can be followed and maintained. Behaviour must stay exactly as it is. The screens that use these components must not notice any difference.

The component drives open and close animations through an Animator. `OpenAnimation` and `CloseAnimation` store the callback and set `animationTypes`. They cancel any pending wait under `WaitIdForUiOpenAndCloseAnimation` and schedule `BeginUiAnimation` through `Wait`. The update loop then checks whether the current state's `fullPathHash` matches the open or close hash and whether `normalizedTime` has reached 1. When it has, it clears `nowAnimating` and calls the callback. The logic is fine. What gets in the way is how it is written. Every use of the enum spells out `AnimatorUiBase.AnimationTypes`. Every completion check casts `normalizedTime` to double and compares it with `1.0`. One guard reads `!(Animator != null)`. `GetChildUi` casts the array to `IEnumerable<AnimatorUiBase>`, calls `Count<AnimatorUiBase>()`, and returns `(AnimatorUiBase) null`.

I am only tidying syntax, so each rewrite has to be provably equivalent. A float widens to double exactly, and both 1.0 and 1f are exact. That makes `normalizedTime >= 1f` give the same result as the double comparison, including at exactly 1 and for NaN. `Animator == null` still goes through the same overloaded equality on the Unity object as `!(Animator != null)`, so a destroyed animator is still treated as null. Plain `Count()` on the array still resolves to the LINQ extension, so the `System.Linq` import has to stay. In the conditional, the null branch gets its type from `childUiForAnimationEvent[uiIndex]`, so dropping the cast does not change the return type. I am keeping the `Count()` form rather than switching to `Length`. That rewrite is also equivalent, but it goes a step past removing noise.

Writing `AnimationTypes` unqualified only compiles if the nested enum is in scope. This class overrides `OpenAnimation` and `CloseAnimation`, so it probably derives from `AnimatorUiBase` and inherits the nested type name. I do not need to confirm that no other `AnimationTypes` is in scope in the `RenmeTra.UI` namespace, because the nested type found through the class would take precedence over one there and keep the meaning. The field type changes the same way, so the field and the comparisons stay consistent.

The wait helper in `CommonUIBase` gets the same treatment. I drop the redundant `this.`, the fully qualified `System.Collections.Generic.List<CommonUIBase.WaitInfo>`, the explicit generic arguments and `Func` casts on `Any` and `FirstOrDefault`, and the double casts in the elapsed-time comparison. I also drop the `(object)` casts around the warning text and the temporary local that only held the callback before invoking it. Its semantics have to stay put. It still iterates backwards, removes each entry before running its callback, and drops a duplicate named wait with the same warning text rather than replacing it. `CancelWait` still removes only the first match. The component relies on that ordering for `CancelWait` followed by `Wait` with the same identifier.

The comments that explain non-obvious behaviour stay as they are. Those are the comment on playing at normalized time 1 to jump to the final frame, and the one on clearing `nowAnimating` before callbacks so a chained animation is not cut short. They are the point of making the code readable. I will check whether other subclasses of `AnimatorUiBase` or `CommonUIBase` use the same qualified forms. If they do, they could get the same cleanup, but they do not need to change for this to compile.

Tests should pin down behaviour rather than syntax. An open animation should fire its callback only once the open state's normalized time reaches 1, and the same goes for close. Starting a close while an open is pending should replace it rather than warn. A callback that starts another animation should run to completion. The open-finished and close-finished checks should report false while a state is still playing. `GetChildUi` should return null when the array is null or the index is at or past its count. If these pass unchanged before and after the rewrite, the cleanup is sound.